The figure scripts are hard to read because of throwaway locals and cryptic names. In Figure, the touch point is called `mp` in world space, and single-use temporaries hold the random type and the computed density. The code should get more readable names and fewer pointless temporaries, with no change to gameplay behaviour.

In Figure, `SelectType`-style code stores `GamePartsData.GetCurrent()` in a local `dta` only to call `GetRandomType()` on it once. The density branch puts the lerped value in `d` and assigns it to `col.density` on the next line. In the touch handler, `mp` holds `Camera.main.ScreenToWorldPoint(point)`, and the only use I see is passing it to `CreateExplosion` for the explosive type. The name hides the fact that this is the world-space touch point, and the nearby comment has to explain it. I'll inline the two temporaries and rename `mp` to `world_point`. I'll keep the `(int)` truncation and the `+ 1` exactly as they are, so the density values don't change.

I'm doing the same tidy-up in the sibling figure classes and the camera shake code so the naming stays consistent. No new API is involved. The call order stays the same, including `GetCurrent()` before `GetRandomType()` and `ScreenToWorldPoint` before `WakeUp()`, so behaviour is identical. A test doesn't need much. A quick play check is enough: explosions still centre on the touch, and the random figure types and densities behave as before.